A ship-selection mission condition can never fail. When ships in the target item groups are destroyed, they drop out of the check entirely. The condition then stays Incomplete, or completes on the surviving ships alone, instead of reporting Failed. Destroyed group ships need to count toward failure, while completion still requires every live group ship to be selected.

Right now the condition gathers ships from each item group in missionConditionData.itemGroups through createdShips. Destroyed ships are filtered out with isDestroyed() == false at that point. Everything downstream only ever sees live ships, so the failed count can never reach the total and Failed is never set, as the existing comment admits. If every ship is destroyed the list is empty and the early branch keeps the condition Incomplete forever.

I'll stop filtering when collecting shipStocks and keep all created ships. The destroyed check moves into the match loop, so allMatch only goes false for a ship that is alive and not in ShipSelection.selectedShipOps. Destroyed ships no longer block completion but stay visible to the failure count. The empty-list branch now means the groups really have no ships, and I'll reword its comment to match. One thing still needs a look: the failure counting further down probably relies on isDestroyed, and it must now see destroyed ships. Tests should cover all ships destroyed (Failed), some destroyed with the rest selected, and an unselected live ship.